Across the Grasshopper IFC components, the local list that gets handed to an IFC entity constructor and then to setData has a different name in each file: equivalentTree, lineage, _Error, params_handle_table. Some of these names suggest error reporting, which misleads readers. Give it one consistent name that says what it holds.

In this component, SolveInstance builds an empty List<int> called equivalentTree. It passes the list into the IfcElementAssemblyType constructor along with the model, name and type, sets Guid, Description, Tag and ElementType, then calls this.setData with the same list before outputting the wrapper. The comment says the list is passed to the constructor before setData receives it. The name equivalentTree describes none of that. Sibling components use lineage, _Error or params_handle_table for the same pattern, so anyone reading across files has to work out each time that they are the same thing. I'm renaming it to entityIds because the list appears to collect the ids of the entities the constructor creates, and I'm using that name in every component that follows this pattern.

This is a rename only. Argument order, the order of calls, and the point where setData runs relative to DA.SetData all stay as they are in each file. In IfcTaskType, for example, the output is still set before setData. That file's comment about "errors" needs a wording change so it doesn't contradict the new name. No behaviour changes, so the existing outputs only need to build unchanged. No new test is needed beyond checking that the components still produce the same objects.